The printing code for the forced test summary table does not build against the current spirometry business library. It refers to enum members and a constructor argument by names the library does not provide: the ATS 2019 acceptance criterion, the forced test type, the manually chosen best trial, the FEV1, FVC and PEF parameters, and the ATS quality flags. The printed report, and any test that builds it, cannot work until this is fixed. The table should look and behave as it does now, using the names the library actually exposes.

The forced summary builder loops over stages 0 to 3. For each stage it asks ForcedBestTestCalculator for the best forced test. Then it walks every forced test and adds a row for each trial at that stage that is neither excluded nor the manually chosen best. The row builder works out the stage-0 best and the stage best again. It writes the stage cell, then one cell per column. FEV1 and FVC are coloured by the ATS 2019 flags. PEF is never coloured. The quality cell is coloured from the AtsQuality bit flags, and the variability cell is blank for a manually selected best. None of this logic is wrong. The trouble is that the identifiers it uses probably do not exist in the library it now compiles against. The sibling relaxed table and the exam document also use old names, such as TestType.RELAXED and TestType.Forced, which are not even spelled the same way as each other.

I will point each reference at the library's own member. ATS2019 becomes AcceptanceCriteriaTypes.ATSERS2019. TestType.FORCED becomes ForcedSpirometry. BestCriteria.ManuallySelected becomes IndividualBest. The spirometry parameters become Fev1, Fvc and Pef. In the quality flags, Acceptable becomes GoodBlow, HesitationOnsetFailure becomes Hesitation, BackExtrapolationFailure becomes SlowStart, PefTimeFailure becomes PoorEffort and EarlyTerminationFailure becomes AbruptEnd. I could add aliases or a mapping layer so the old names keep working, but that hides which library concept is really meant, and the other printing files need the same renames anyway. Using the library names directly keeps one vocabulary.

One change is not a plain rename. AtsQualityCheckDisplayPriority no longer takes showComoPlusPowerCheck, and the closest argument it offers is hideShortBlow: true. That may change which quality text AtsQualityStringProvider shows first. I need to check in the library what hideShortBlow does before I trust that the printed quality strings still read sensibly. The flag pairings also deserve a look at the library's definitions. The colouring only turns the cell red when a bit is set, so a wrong mapping would quietly change which trials print red.

Some edge cases stay as they are, and I must not disturb them. A missing FEV1 or FVC prints "?" with no colour. The casts to Test and SpirometryTest still throw for any other ITest. The quality colour starts from the Unknown or GoodBlow case and is then overridden to red by any failure bit. The check for a blank variability cell must use the same IndividualBest member as the row filter. Otherwise that guard and the filter would drift apart.

Other code needs the same treatment. In the relaxed summary, TestType, SpirometryParameter.Vc and the relaxed best criterion change. In the exam document, TestType checks, normal value set comparisons and a Mono-friendly way of setting margins all need work. There are probably more call sites I still need to search for.

A test should build the forced table for a stored examination that has trials at more than one stage, one of them marked IndividualBest and one excluded. It should pin down that neither of those gets a row and that every other trial does, in stage order. It should also check that the variability header uses the PEF label only under ATSERS2019, and that a trial with a Hesitation or AbruptEnd bit gets a red quality cell while a GoodBlow trial gets a green one.